In the built level scene, the skill button never works: it stays hidden, and its cooldown slider is never found. Players can't use their skill, and tests that drive the level UI can't reach it. The skill button and its slider should behave as the game intends.

The scene builder creates the "Skill" button with a "Slider" bar as its child, then calls SetActive(false) on the button. Skill.Start probably shows the button itself once it has found its Slider, and it looks for the Slider with GetComponentInChildren. That call skips inactive objects by default. If the button is inactive when the scene is built, Start either doesn't run or can't find the Slider, so it never gets to showing the button. The simplest fix is to leave the button active in the scene and let Skill.Start decide what to show. I could make Skill search with includeInactive instead, but the builder is what breaks the expected setup. I'll add a comment so nobody puts the SetActive call back.

Other things may need checking too. Any level test that adds weapons by hand to work around setup may now be redundant. The command layer should report when a drag or release hits an inactive object. A test should enter a level and check that Canvas/Skill is active and that its Slider was found.